Completing an approved personnel change, such as a probation-to-regular approval, does not update the person it belongs to. The person's state and formal date stay as they were, even though the stage reports success. Completing the change should write the approved values onto the existing person record, keep that person's own note, and leave the record findable by its id.

In both completion paths, the one for Tb_Pm_PersonList_1824 and the one for Tb_Pm_PersonList, the code loads m_Person and then calls BaseModel.ToModel to copy the approved change Row over it. Memo is already saved before that call and put back after it, because the change row has its own Memo column. Id has the same problem. The change row carries its own Id, which is the change's key (for example PC-77), not the person's Pid. After the copy, m_Person.Id holds the change's key, so the later update probably targets a row that does not exist. Nothing then changes for the person, and the stage still returns success.

The smallest fix follows the existing Memo pattern. I read m_Person.Id before ToModel and restore it right after, in both branches. I could instead exclude columns in ToModel or build a field-by-field mapping. That would touch shared code or duplicate the PersonLevelCode-style handling for every field, so I keep the fix local. The test saves a 转正审批 change for person P-77 and completes it. It asserts that no SQL is skipped, that PersonState becomes 已转正未离职, and that FormalDate is 2024-06-01 when the person is reloaded by "P-77".